The engine cannot actually be used to run JavaScript yet. Creating one sets up no V8 state: no handle scope, no root template, no list of registered types. There is also no way to compile a script once and run it later. Users need to create an engine, compile scripts (a syntax error should be reported, not thrown while compiling), execute them against their registered types, and get the failure back when running a script that did not compile. Disposing the engine should also release every registered type.

Right now V8EngineImpl has fields for the root objectTemplate, a handleScope and registeredTypes, but nothing ever fills them. The registration paths and Execute(string), which forwards to Execute on a compiled script, all depend on that state. Destroy deletes the templates and exits the scope, but it never touches the registered types. Each type's template borrows the root engine's handle and holds a class id in the interop id table, so those would stay behind. I'll add a constructor that creates the list and the handle scope, enters the scope, and creates the root template, which owns the ClearScript engine.

Compile wraps the text in V8ScriptImpl against the root template. That constructor catches a compile failure and stores it in Exceptions instead of throwing. Execute then checks HasExceptions and rethrows the first stored exception through ExceptionDispatchInfo, so the original stack trace survives. A plain throw would reset it. Otherwise Execute runs the wrapped script on the root template.

In Destroy, registered types are disposed before the root template is deleted, because deleting the root template disposes the engine their templates point at. The types' Dispose nulls its pointers, so a second Destroy should stay harmless; I should check that it also tolerates the list being walked twice.

Tests should cover several cases. A bad script compiles without throwing, reports HasExceptions, and throws that same exception on Execute. A valid script returns its value. A registered type is reachable from script. Disposing twice does not fail.